The CCITT Group 4 codec has no test. Nothing checks that it writes the same compressed bytes as other TIFF tools, or that it decodes its own output back to the original image. A regression in the two-dimensional coding could therefore go unnoticed and produce files other readers reject. I want a regression test that uses a small black-and-white image covering typical row shapes. It should require that encoding matches a strip produced by libtiff's tiffcp with g4 compression byte for byte, and that decoding that strip restores the image exactly.

The existing codec tests check other codecs, such as comparing unpacked output with expected ASCII. None of them drives the CCITT fax 4 path of InflateStream. A round trip that only feeds the encoder into the decoder is not enough. A mistake shared by both sides, such as a wrong code table entry or wrong mode choice, would still pass. So I anchor the test to a reference strip written by libtiff and compare in both directions.

I build the image from text rows, with '#' as a black pixel, so the content stays readable. The rows cover repeating bars, one short run, a fully black row, a fully white row, scattered runs of different lengths, and a row with just a pair of black pixels. Together they should reach pass, vertical and horizontal coding against the reference line. The width is 70, which is not a multiple of 8. Each row is therefore 9 bytes, with unused trailing bits left zero, and pixels packed most significant bit first. That tests whether the codec respects ImageWidth rather than the byte width. The reference strip goes in as a hex string converted to bytes.

For setup, I create an ArchiveReader through its non-public constructor, give it metadata with ImageWidth 70, and build the codec with SourceStream.CCITTFAX4. I then call Init and SetupDecode, and encode all six rows in one EncodeRow call between PreEncode and PostEncode. The written bytes are the reader's Buffer up to BufferLength, and they must equal the strip. I then reset RawPosition to 0, call PreDecode, decode into a fresh buffer, and require it to equal the image. I should check that these members are reachable from the test project.